The main UI controller is hard to read and maintain because of poor naming. A variable holding button names is called `gettag`. The timer code uses `i` and `j` for minutes and seconds. A counter is named `test`. There are misspellings, such as "sacle" in a local and in a method name. The avatar-change call stores a result nobody reads, and the HP-shake check compares item property against a bare `1`. I want these cleaned up so the code says what it means. Behaviour, input handling, timer display and UI effects must stay exactly as they are.

The per-frame input section declares a string `gettag` and reuses it for each button in turn: "NmlAttack", "Jump", and "Skill1" through "Skill5". It passes that string to `CrossPlatformInputManager.GetButtonDown` or `GetButtonUp` and to `ButtonCDManager.IsBtnCD` and `OnActiveBtnCD`. Nothing in that code is a tag. It is a virtual button name, so `gettag` misleads anyone reading it. I'll call it `buttonName` and keep the same reuse pattern. Splitting it into seven constants would be tidier, but it widens a rename into a restructuring. I'll leave the press/release distinction alone: attack and jump on press, skills on release.

In `OnShowGameTime`, `i` is whole minutes from `(int)GameTime / 60`. `j` is the seconds left after subtracting `i * 60`. The existing comment already explains them as minutes and seconds, so naming them `minutes` and `seconds` makes the comment match the code. I'll rewrite the comment's worked example with the new names. The arithmetic and the "00" formatting stay exactly as they are, so 125.7 still shows "02:05".

`OnChangeAvatar` assigns the return value of `OnChangeMainCharacter(isForce || isPauseByTip)` to `result` and never uses it. I'll drop the local and keep the call, so its side effects and the forced-switch logic on tip pause are unchanged. In the role-toggle code, `test` is a counter that only feeds a debug log line, so `toggleCount` describes it better. `sacleSize` is a typo for `scaleSize`, and the 1.2f value and the 0.25f tween duration stay the same.

The riskiest edit is renaming `OnStopSacleRole` to `OnStopScaleRole`. It is a private method on a MonoBehaviour, so any direct call in C# will fail to compile until it is updated, which is easy to catch. What I still need to check is whether anything refers to it by string. That includes `Invoke`, `CancelInvoke`, `SendMessage`, or a UnityEvent bound in a scene or prefab. Those would break quietly at runtime, so I have to search the whole project for the old spelling before I trust the rename.

For the HP shake, `ItemProperty == 1` is a magic number. I'll compare against `(int)GameItemType.Hp`. This only holds if that enum member exists elsewhere and equals 1. I need to confirm its value matches, because otherwise the HP bar would stop shaking, or shake for the wrong items. The per-widget shake flags and the timing the comment describes stay the same. Any other bare property numbers in that method would deserve the same treatment, but I'll only change what I've verified.

Since this is meant to be a pure rename, a test should show identical behaviour rather than anything new. The timer text for a few `GameTime` values should stay the same, including 0, 59.9, 60 and 125.7. Each virtual button should still trigger its action and cooldown under the same press or release condition. Picking an HP item should still shake the HP UI while other item properties don't. The role-scale stop should still run wherever it did before, which also shows that no string reference to the old method name was missed.